The crawler service does not build. The spider crawl calls helpers that the class never defines: URL queueing and deduplication, cache clearing, single-page auditing and the shared HTTP client. The view model also expects crawler properties it cannot set, including pause and the JavaScript render mode. The goal is a working spider again. It should fetch pages with retries on transient failures and report real response details such as status, redirects, compression, security headers, timings and oversized images. It should count a URL with or without a trailing slash as one page, and it should honour the pause and render-mode settings chosen in the UI.

In SpiderAndAuditAsync the crawl is one method. It builds the queue, the visited and queued hash sets, the base URI and the active-worker counter as locals. The worker loop is an inline lambda that closes over those locals. The method also calls EnqueueUrl, GetUrlHash64, ClearCrawlCaches, AuditPageAsync and reads _discoveredUrlsCount and EmptyUrlSet. As far as I can find, most of these are not declared in the class. EnqueueUrl, as a separate method, could never see a local queue or queuedHashes anyway. The page-facts extractor is also being renamed to ExtractPageFactsAsync with its parameters reordered, so every caller has to follow it.

I want the worker in its own method, CrawlWorkerAsync, so the spider method stays readable and pause and render-mode checks have one place to live. That means the crawl state moves into instance fields: dbWriter, resourceManager, queue, visitedHashes, queuedHashes, sitemapUrls, baseUri, onPageAudited and activeWorkers. SpiderAndAuditAsync resets each of them at the start. I could pass a state object into each worker instead, but EnqueueUrl and EnqueueCandidate need the same state, and fields keep their signatures short. The cost is that one CrawlerService instance can run only one spider crawl at a time. The view model holds a single service, so that is probably acceptable, but I should check that nothing starts two crawls on it.

The HTTP side becomes one static HttpClient. It follows up to 10 redirects, has a 30-second timeout and turns automatic decompression off. With decompression off, the Content-Encoding header survives, so GzipEnabled reflects what the server actually sent. ReadResponseStringAsync then has to decode gzip, deflate and br itself, and I need to confirm that it does. FetchUrlWithRetryAsync retries network errors, 429 and 5xx responses up to maxRetries times. It waits 300 ms times the attempt number between tries. Its exception filter lets cancellation propagate instead of counting it as a failure. It returns the time to response headers separately from the total time so TtfbMs is measured, not estimated.

AuditPageFromResponseWithFactsAsync fills the response-only fields before it calls AnalyseWithFacts, because that method reads TtfbMs, LoadTime and LargeImageCount from the result. It records a redirect when the final request URI differs from the requested one after normalizing and trimming the trailing slash. It gathers the security and caching headers from both the response and content header collections. It flags mixed content on https pages that use http image sources. It sends one HEAD request per image, caches the size and counts images over 200 KB. When AuditPageAsync gets no response at all, it throws HttpRequestException, so I still need to check how the new worker handles that and how it records the URL as failed. GetUrlHash64 trims trailing slashes before hashing, so "/a/" and "/a" are one page. Two different URLs that collide in 64 bits will still merge, as the existing comment says.

Other changes go with this. The view model has to push _selectedJsRenderMode into JsRenderMode at construction and toggle IsPaused. CrawlWorkerAsync has to carry over the empty-queue exit rule based on activeWorkers. The visited-claim logic through TryAdd has to move with it, and the worker needs to check JsRenderMode and IsPaused.

For tests, I would pin down these behaviours. GetUrlHash64 should give equal values with and without a trailing slash. EnqueueUrl should ignore a repeat URL and blank input. A 503 followed by a 200 should produce one result with RetryCount 1. A gzip Content-Encoding should set GzipEnabled. A redirected fetch should fill RedirectChain. Cancelling mid-crawl should surface as cancellation, not as a fetch error.